When the game is paused, tapping the home button or the play-again button leaves the pause in effect. Time stays frozen and the pause state carries over into the menu or the next run. Leaving through either button should always resume normal time and clear the pause state.

Right now, a touch that ends on "homeButton" only sets PONMenu.backhomeswitch. A touch that ends on "playButton" saves the score and coin values to PlayerPrefs. Neither one checks `paused`. So if the player pauses and then leaves, whatever togglePause changed stays changed. The test expects that to include Time.timeScale and the pause label. I don't want to reset timeScale by hand in each handler, because togglePause already owns the paired state. The cleanest fix is to call togglePause in both handlers when `paused` is true. The guard matters, because an unconditional toggle would pause a game that isn't paused. For playButton I'll unpause before the score saving and whatever runs after it, probably a scene load.

The test should pause, then tap home. It should assert that timeScale is 1 and `paused` is false. Then it should pause again, tap play again, and check that timeScale is 1 and the label reads "Pause" again.